The DAO reader loops wrap every reader accessor call in a cast to the type it already returns, such as (int)reader.GetInt32 or (int?)reader.GetInt32N. This adds noise and likely trips redundant-cast analyzer warnings. These reads should be plain, with no change in behaviour.

In the VtLoginLog read loop, each constructor argument comes from a typed accessor. GetInt32, GetString, GetDateTime, GetStringN and GetInt32N are each wrapped in a cast to their own return type. GetStringN and GetInt32N probably return string and int? already, given how they are cast. The casts are identity conversions that do nothing at runtime, and they hide the fact that the accessor itself fixes the type. The same pattern is in the SiteErAudit, VuImageRemoverAudit and VtProfile readers, and probably in other generated DAO classes, so I want to strip the casts across all of them together.

I am dropping the casts rather than switching to var locals or changing the accessors. That keeps the column++ ordinal sequence and argument order exactly as they are. The risk is if some accessor returns a wider or different type than its cast, for example an object-returning helper. The cast would then have been a real conversion, and removing it would break overload resolution or the build. I still need to check the signatures of the N-suffixed helpers. No runtime test should change, and a clean compile with no new warnings is the main check.